The context-ID assignment in AddDefaultContext and AddCopyOf carries an explicit uint cast that looks redundant and obscures a simple rule. It should be dropped in every versioned setup class so the code reads cleanly and consistently, with IDs assigned exactly as before.

Today both methods set the new context's ID to the last entry's ID plus one, or 0 when ContextOutputSetups is empty, and wrap that whole expression in a uint cast. Because the literal 1 probably converts to uint, ID + 1 is likely already uint? and the null-coalesced result already uint, so the cast does nothing except add noise and attract redundant-cast warnings. I remove it here and in the matching code of every other BusinessSetupHistory version, including the ternary form that casts only the non-null branch, so that all versions read the same way.

The behaviour has to stay identical. The ID still follows the last item, not the largest one. A copy still never keeps its source ID. A last ID of uint.MaxValue still wraps to 0 under unchecked arithmetic. Tests should pin down that an empty list gives 0, that a last ID of 4 gives 5, that IDs 0, 5, 2 give 3, and that AddCopyOf replaces the copied ID.